The eight settings panels each carry an identical copy of the Language property and its backing field, which relabels the panel's captions when set. Keeping eight copies in step is error-prone. The panels should share one definition while behaving exactly as they do now.

Today PanelDigitalInputs, like PanelPeriodic, PanelAnalogInputs, PanelUsers, PanelPowerfail, PanelSimOptions, PanelOutputs and PanelRing, inherits UserControl directly. Each declares a private lng field and a Language property whose setter stores the value and calls Relabel(Me, value). The code is the same in every panel, so any fix to how relabelling is triggered would have to be made eight times.

I'll put the field and property once in a base class, SettingsPanel, which inherits UserControl and sits beside SettingsBlock. Each panel will inherit it and drop its own copy. A shared module helper would still leave a property in each panel, while a base class removes the duplication entirely. Relabel(Me, ...) in the base still receives the concrete panel, so it walks the same control tree as before. PanelDigitalInputs keeps its modelValue and Model logic. Callers that set Language on a panel probably need no change, but I still need to check them and the designer files. A test should set Language on each panel and confirm that captions with Tag keys are relabelled, the same as before.